Several local variables in the HDL semantic checkers have misleading or meaningless names. In the type checker, `lhsWidth` holds a whole resolved type info, not a width, and `lhsName2` sits next to `lhsName` with nothing but a digit to tell them apart. The const-query provider uses `struct1` and `item`, and the SVA analyzer uses `callExpr2`. These names make the code harder to read and review. They should be renamed to say what each variable holds, with no change in behaviour or diagnostics.

In the assignment check, `HdlTypeResolver.ResolveExpressionType` returns an info object that carries `Width` and `ConstantValue`. The left-hand result is called `lhsWidth`, so the call `lhsWidth.Width` reads oddly, and the whole object is passed to `ReportWidthMismatchIfAny` next to `rhsInfo`. I'll call it `lhsInfo` to match `rhsInfo`. In the assignment-pattern nesting check, `lhsName` is the identifier syntax and `lhsName2` is the symbol that `scope.Resolve` returns for it. I'll call that `resolvedLhs`, which says it is the looked-up symbol and not a second name.

The same kind of cleanup applies elsewhere. In the const scope query provider, `struct1` becomes `structSymbol` and `item` becomes `typeSymbol`, since one is the struct that `ChaseToStructSymbol` returns and the other is the result of `ResolveTypeName`. In the SVA analyzer, `callExpr2` becomes `callableCall`, because the branch that uses it runs only when the call targets a known sequence or property. Other files may have similar names, and I'll check them as I go. Throughout, I keep the names local and descriptive of what each variable holds, not where it came from.

These are pure renames inside each method. I have to make sure no new name shadows or collides with an existing local in the same scope. `lhsInfo`, `resolvedLhs` and `callableCall` need a quick check against the rest of their methods, and I'll leave `lhsSymbol` as it is. The diagnostic texts must stay byte-for-byte the same apart from the interpolated variable. That covers the HDLW0112 message and the PROJ0064 and PROJ0066 argument-count messages. No new tests are needed. The existing tests for width mismatch, unsized literal overflow, pattern nesting depth and SVA argument counts should pass unchanged, which confirms the behaviour is the same.